When a stage slot is reused for a different stage, it keeps showing stars from whatever stage it showed before. A stage with fewer stars, or none, then looks like it has more than it really earned. Each slot should show only its current stage's stars.

Today StageSlot's SetStageData sets the stage number text and turns on the locked image. Stars are only switched on, by setting starImage entries to starOnSprite, and nothing ever switches them back off. So when a pooled slot is set again for another stage, any star that was lit for the earlier stage stays lit. I'll give the slot a starOffSprite field and, in SetStageData right after the locked image is turned on, reset every image in starImage to it. The normal star logic then lights only what the new stage earned. Resetting every time is simpler than trying to track which stars changed. The prefab probably needs the off sprite assigned.

In the stage-select test, stage 1 shows 3 stars and stage 2 shows 0. I'll find the slot showing "1", call SetStageData(2, …) on it, and check that no star image uses starOnSprite.